When a saved user's User ID is edited in the users grid and Save Users runs, the new ID is never stored. The old ID keeps working and the new one can't log in. Renaming a user's ID should persist, so the new ID logs in and the old one no longer exists.

The Update method looks up the row whose key equals keyValue. It then copies each entry in values into that record's fields, but it deliberately skips the entry whose name is KeyName. So when the caller passes a changed User ID, the key field keeps its old value in the record set handed to _cardDB.Update. The rename is silently dropped. Since keyValue already identifies the row to change, nothing requires the key to be excluded from the written fields. I'll write every value, the key included, so the row located under the old key ends up carrying the new one. I'll also reword the summary to say a key among the values is written too.

The early return when no record matches stays as it is. One case needs a look: renaming to an ID that already exists. Whether _cardDB rejects that or creates a duplicate depends on the database. It probably needs checking in the caller, not here.

The test should add a user, change its User ID in the grid, and call SaveUsers. It should then assert that DA.User.Get on the old ID returns null and that ValidateUser succeeds for the new ID.